The competitions home view model uses misspelled, unclear local names for the lists it builds: `brecords` for the active competitions section and `preceords` for the past competitions. Other files in the codebase have similar typos. Readers can't easily tell what these lists hold. Please rename them to descriptive, correctly spelled names so the code reads clearly, without changing any behaviour.

The home-items builder currently stores the result of `BuildOwnCompetitionsItems` in `brecords`. It then appends a `BaseCompetitionLoadMoreItem` to that list when its count equals `itemsXPage`, and assigns the list to the "Active Competitions" `CompetitionHomeItem`. The past competitions from `BuildPastCompetitions` go into `preceords`. That list is spread into `result`, and a `CompetitionLoadMoreItem` follows when the count equals `itemsXPage`. Neither name says what the list holds, and both look like typos of "records". I'll rename them to `ownCompetitionItems` and `pastCompetitionItems`, matching the builder methods that produce them.

This is a pure local rename. The count checks, the choice of load-more item, where each one is placed, and the section title all stay as they are, so the only risk is missing a reference, and the compiler catches that. I'm not touching the structural difference between the sections, where the active load-more row is nested inside the section and the past one is top-level, since the comments say it is intentional. The same typo cleanup covers other files, such as `viewMiodel`, `currentActiviry`, `sdieGameTemplates` and `cunrrentGroupId`. No new test is needed. Existing tests should pass unchanged, and a build confirms nothing else referenced the old names.